Overlay relocation handling builds the wrong target when a lui/addiu pair forms an address whose low half has its top bit set. The addiu immediate is signed, so lui 0x8081 with addiu 0x9000 means 0x80809000. The viewer instead ORs the two halves and gets 0x80819000. The relocation marker then names the wrong address, and the "target of relocation" marker lands somewhere else entirely. Such pairs are common in real overlays. Targets should be computed the way the CPU computes them, and the overlay test should cover a negative low half.

In the relocation walker, case 6 pairs the low half with the pending high half. It currently does relocationBase = (delayedPart << 16) | (0xFFFF & word). That only works when the low 16 bits are below 0x8000. addiu sign-extends its immediate, so a low half like 0x9000 really subtracts 0x7000 from 0x80810000. That is why compilers bump the lui value up by one in that case. The fix is to sign-extend and add: cast the masked half to short, then to uint, and add it to the shifted high part. Unsigned wraparound gives the right result. I am rewriting the comment to say the low half is signed and added, and to give both the 0x2000 and 0x9000 examples. The existing positive cases are unchanged, since adding a non-negative value equals ORing it into zeroed low bits.

The test in overlaysGetRunningBasesAndRelocationMarkers should pin this down. I will turn two trailing nops of the first overlay into lui 0x8081 and addiu 0x9000. I will also add the matching type 5 and type 6 relocation entries at offsets 0x10 and 0x14. The expected markers are then "relocation to 80809000" at 0x14 and "target of relocation at offset 00000014" at 0x9000. Both the relocation text and where the target lands are checked.

The target has to fall inside the file, or there is nothing to mark. So the first overlay's data grows to a 0x2400-word array, which reaches past 0x9000. The original pointer to 0x80800010 stays at data index 1. That moves the "Second Data Segment" marker from 0x30 to 0x9020. The first file is now much larger, so I am shifting the ROM placements of "not_code" and "ovl_second" to 0x10000 and 0x18000 to keep the files from overlapping. The second overlay's base is derived from first.Length, so it follows on its own. I will still check that its expected markers do not depend on the old layout.